Opening the avatar/icon selection view crashes when the user's profile picture is an uploaded photo. In that case the stored picture value is a non-numeric key rather than a preset icon number. The view should open normally: no preset icon is selected and the confirm button is hidden. Choosing a preset icon from there should still allow confirming the change.

Right now `ShowView` calls `Convert.ToInt32(UserInfo.SPic)` and passes the result to `SetIconIndex`. `SetIconIndex` converts `SPic` the same way again to decide whether `Btn_Sure` should be visible. When `SPic` holds an uploaded photo key that is not a number, `Convert.ToInt32` throws. The view never opens, and any later icon click would throw too. `Convert.ToInt32` on a null string returns 0, so a null value currently means icon 0. I want to keep that behaviour.

I'll add a small helper that returns index 0 and success for null, and otherwise uses `int.TryParse`. In `ShowView`, a failed parse sets `SelectIconIndex` to -1 and hides `Btn_Sure` directly. I don't route this through `SetIconIndex`, because that method would show the button, since -1 never matches. In `SetIconIndex`, a failed parse counts as "different from current", so picking any preset while a photo is active shows the confirm button. `UpdateIconSelect` and `UpdateIconFrame` still run afterwards. Whether they handle -1 cleanly still needs a look. Tests should cover a numeric value, null, a non-numeric key, and selecting an icon after a non-numeric key.